Building an ASPDNSF_OrderViewModel from an ASPDNSF_Order entity means copying every field by hand at each call site, and it is easy to miss one. Other view models in the same namespace are getting the same treatment. The aim is to construct the order view model straight from the entity, with the customer, billing, shipping and totals fields filled in, and with a flag saying whether the order's line items should be loaded. Callers should no longer write the mapping themselves.

Today ASPDNSF_OrderViewModel is a BaseViewModel whose properties, such as Email, FirstName and LastName, are backed by Get/Set. Nothing on the class takes an ASPDNSF_Order, so whoever builds one has to assign each property. I am adding constructors that take the entity to several view models in this namespace, including Api2Cart_OrderViewModel and the customer view models, so this class should follow the same pattern and take the entity plus a bool loadItems.

The constructor copies Email, FirstName, CustomerId, Phone, CustomerCode, Id, TransactionId, OrderTax, OrderTotal, OrderShippingCosts and OrderNumber. It also copies the billing and shipping address, city, state, zip, first name and company. LastName stays unassigned, and I should check whether that is deliberate or a gap. I am not adding any item loading yet, so loadItems is accepted but unused for now. I still need to look at how the item collection would be filled.

Adding a parameterised constructor removes the implicit parameterless one. Any existing `new ASPDNSF_OrderViewModel()` call, object initialiser, or serializer or binder that needs a default constructor will probably break, so I need to search for those. If some are found, I can keep an explicit parameterless constructor alongside the new one. I also need to confirm that each property type matches the entity's. A test should build an order with distinct values in every field and assert that each mapped property comes through, including the billing-versus-shipping pairs, where a swap is the likeliest mistake.